When a CO2 sensor is configured, the configurator enables the related input-alarm and CO2 settings, but the CO2 alarm confirmation setting stays disabled, and it can keep showing "Sensor not present". Users need to be able to edit that option whenever the sensor is present, just like the other CO2 alarm fields.

In the branch that handles a present CO2 sensor, the code looks up each related control by name with controls.Find and enables it. That covers IN_ALARM_LCD_FLASHING, IN_ALARM_BUZZER, IN_ALARM_SHOW_HIGH and the CO2_SENSOR, CO2_FILTER and CO2_OFFSET text boxes. Afterward it clears IN_ALARM_LCD_FLASHING when its text is the "Sensor not present" placeholder. The CO2_ALARM_CONFIRM_ENABLE combo box is not part of this branch, so it keeps whatever disabled state and placeholder text it had before.

I'll add CO2_ALARM_CONFIRM_ENABLE to the same pattern. It gets enabled alongside the other alarm combo boxes, and its text is reset to null when it still reads "Sensor not present". This mirrors the existing per-control handling rather than introducing a loop, keeping the block consistent. The code indexes [0] on the find result, so a CO2_ALARM_CONFIRM_ENABLE control must exist on the form, or this throws. I still need to check that, and also that the sensor-absent branch disables the control and sets the placeholder. A test should toggle the sensor to present and assert that the combo is enabled and its placeholder text is cleared.